With Airspace Warnings switched off in Settings, flying towards an airspace still raises the "Airspace" warning and plays its sound. The switch should silence the warning and sound. The list of airspaces along the path should keep updating, the same way the terrain and obstacle switches behave.

Init subscribes ProcessUpdate3D, not ProcessUpdate, and only ProcessUpdate checks settings.AirspaceWarnings. So in the live path, whenever the leaving airspace changes or the entering flag flips either way, Warnings.Instance().AddWarning("Airspace", ...) runs no matter what the user chose. The doc comment on ProcessUpdate even notes that ProcessUpdate3D does not check the setting. I don't want to gate the whole of ProcessUpdate3D the way ProcessUpdate is gated, because the airspace rows should still follow the aircraft. Users can see where they're heading with the alert off. So the check goes only on the condition that adds the warning, and the change detection stays as it is.

That comment also needs to say that both methods check the flag, one wholly and one only for its warning. The UI test that covers switching terrain and obstacle warnings off should also switch off Airspace Warnings and fly towards Robben Island. It should check that Row1_Name reads "Robben Island Restricted Area" and that neither the "Airspace" warning nor Airspace.mp3 appears.